The Cpk computation code calls settings helpers whose names carry stray typos: a trailing "1" on the INI loader and an extra "l" in the min/max board-count getters. The names should read cleanly so the code stays readable and consistent with the spelling cleanup elsewhere in the business layer.

In the Cpk path, the code reads three settings before it checks pwiListLength against the minimum board count. It calls LoadCpkComputeSettingFromIni1, GetlMinimumNumberOfBoardsToIncludeInCpk and GetlMaximumNumberOfBoardsToIncludeInCpk. The "1" suffix and the leading "Getl" look like typos, not meaningful names. The same cleanup fixes GetCompesationVPList and the rerult locals in a sibling class. I want these call sites to use LoadCpkComputeSettingFromIni, GetMinimumNumberOfBoardsToIncludeInCpk and GetMaximumNumberOfBoardsToIncludeInCpk. The (int) casts and the minimum-board early exit stay as they are.

The call sites only compile if the method declarations are renamed to match. I still need to confirm where those declarations live and find every other caller, probably with a project-wide search, so nothing keeps pointing at the old names. Adding forwarding aliases would keep the typos alive, so a straight rename is cleaner. Behaviour should not change. A test only needs to show that the settings still load and the minimum-board cutoff still applies.